Several component test classes each carry their own private copy of the same render-fragment helpers for building nested tag components (and in some cases for reading a component's initialization options). The copies are drifting. Tests should share one set of these helpers so that a change is made in only one place.

This test class defines two private static Tag<T> overloads. One takes only attribute tuples and forwards to the other with a null child. The other opens the component, adds each attribute, adds ChildContent when a child is given, and closes the component. The schedule, dialog, pivot, PDF/spreadsheet and maps tests repeat nearly the same code, some with unnamed tuple elements and some with extra Options and Tags helpers. The shared TestHost base is the natural home, because these test classes already derive from it or probably do. So I am putting protected static Tag<T> overloads, Tags and an id-keyed Options there and deleting the local copies.

This class keeps its own Many helper, and its existing parameterless options helper calls Single() on the whole set of initialize invocations. That helper is not the base's Options(string id), so it stays. The base constraint spells out Microsoft.AspNetCore.Components.IComponent, probably so it does not clash with an IComponent from the Syncfusion namespace. I also need to check that every caller still resolves to the right overload. The existing tests are the check: they should compile and produce the same initialize options as before.